In the flue gas form's conversion of results from SI to US customary units, Section C repeats the same four conversions twice. The sensible heat, buoyancy flux, diameter and additional height are converted once for the TCEQ effective stack output and again, copied line for line, for the SCREEN3 output. If one copy is edited and the other is not, the two methods will quietly report results in different units. I want each method's effective stack results converted the same way from one place, with no change to the converted numbers.

At the end of Transform2USC, Section C uses two With blocks, one on EffectiveStackParameters.TCEQ_Output and one on EffectiveStackParameters.SCREEN3_Output. Each block multiplies rSensibleHeat, rBuoyancyFlux, rDiameter and rAdditionalHeight by the factor found through VariableUnitsTable and UnitsConversionTable. The keys are FlaresVariables.SensibleHeat, BuoyancyFlux, Diameter and Height. The two blocks are identical apart from their target, so there is nothing to keep them in step.

I'll add a private helper, StackOutput2USC, that takes one EffectiveStackParametersOutput_str and holds the four conversions in a single With block. Transform2USC then calls it once for TCEQ_Output and once for SCREEN3_Output. I considered a loop over the two outputs, but the outputs are separate members, not a collection. A helper is the plainest way to name the shared step.

The parameter has to be ByRef. If these outputs are Structures, as the _str suffix and the in-place assignment suggest, then ByVal would convert a copy and leave the fields holding SI values. That fails silently, so a test must catch it. Passing a field of EffectiveStackParameters ByRef should write back to that field, but I still need to confirm EffectiveStackParameters is a field and not a property. A property of structure type passed ByRef is written back through its setter, which makes a copy. I think it is a field.

The test should set known SI values on both outputs and run Transform2USC once. It should check that each of the eight fields equals the SI value times the expected factor, and that neither output is left unconverted or converted twice.